The maintenance view models look up log and user-facing messages, and throw errors, with bare numeric codes such as 230030001, 230000002, 230030048 and 230030074 written directly into the calls. When you read a line like GetMessage(230030045), you can't tell what it means without checking the message resources. It is also easy to mistype a code or drift out of sync with other call sites that mean the same thing. Every such lookup and throw in this device-handling view model should refer to the error by a meaningful name. Behaviour and message text must stay exactly as they are today.

This view model handles device resources, login, privilege elevation, version detection and device-state checks. Most of its error reporting goes through LocalMessageManager.Instance.GetMessage or EvleliaExceptionThrowHelper.Throw with literal integers. The same few values come up repeatedly. 230000002 is the login failure: it is thrown after devCommunication.Login() fails in two places and logged in two others. 230030048 is logged when GetLevel3Privilege does not return LOGIN_SUCCESS. 230030001 covers a failure to read device type and version, and 230030074 is thrown from the device-state check's exception handlers. Nothing at the call site says what any of them mean, and the only way to confirm that two sites use the same error is to compare digits.

The other maintenance view models have the same pattern. For example, they use 230030064 for report export and 230030036 for resource descriptions. I am converting them all to named members of EvleliaMaintenanceErrorCode. That gives each maintenance error code one home, and every file refers to it by name, such as LOGIN_DEVICE_FAILED, GET_3_PRIVILEDGE_FAILED, GET_DEVICE_TYPE_VERSION_FAILD, DEVICE_ISDOWN, DEVICE_ISCHANGE, TROUBLESHOOT_ONESTEP, RELEASE_HAMMERCONN_FAILED and CHECK_TECHANNOFORDEVICESTATE_TIP. Some spellings there are odd, but I keep whatever names the code class uses rather than renaming them now, because the other files reference the same members.

I could instead wrap the lookups in small helper methods per message, or move to string keys like the existing "maintenance_techAnno_failedToGetVersionTypeTip". Helpers would hide which code is raised and add indirection for no gain. Switching to string keys would mean changing the message resources and LocalMessageManager's lookup path. Named constants need none of that. GetMessage and Throw keep their current signatures and receive the same integer values, so this is purely a readability change. Each member has to be a compile-time value equal to the literal it replaces; if the members are an enum rather than int constants, the overloads that take an int need checking. This matters most for GetMessage, because there are also string-keyed overloads and an overload taking extra format arguments, as in GetMessage(hmDeviceEx.ErrorCode, hmDeviceEx.Reason). A mistyped member could bind to the wrong overload.

The main risk is mapping a name to the wrong number. The mapping I need is: 230030027 for the resource description in both the COM and non-COM branches, 230030092 after a connection-release failure, 230030045 and 230030046 for the down and changed device states, and 230030001 in both catch blocks of the version probe and in the null-result log. The string.Format wrappers around the resource descriptions stay as they are, with device.DeviceName plus the port for COM devices and device.CompositeName otherwise. The toLink return values of 0 and 1 don't change either.

Everything I'm not touching stays as it is. That includes the existing hmDevEx.ErrorCode lookups, the catch-all catch blocks, and the string-keyed tip. I'll still look for any remaining numeric literals passed to these two APIs in this file and elsewhere, since other files are being converted in the same pass.

A test should confirm that each named member equals the integer it replaces, so message text cannot silently change. It should also check that a failed Login still produces an exception carrying the login-failure code, and that the version probe still throws the version-failure code from both its EvleliaDeviceConnException handler and its general Exception handler.